The word-status and entity-status JSON helpers in the test sync library serialize a single status object. The endpoint they feed expects an array of statuses, so these test payloads do not match the request shape. Both helpers should emit a one-element array.

Right now GetWordStatusJson and GetEntityStatusJson each cast the enum to int, build one StatusDto through PrepareStatusDto together with UserId, and pass that object to GetJsonString. The JSON that comes out is therefore a bare object. The status payload these test actions send is probably meant to be a collection of StatusDto, which would explain why a single object does not deserialize or bind correctly on the receiving side. The fix is to wrap the DTO in a List<StatusDto> before serializing. That gives an array holding exactly one element while leaving PrepareStatusDto and its callers untouched.

I keep this change at the call site and do not make PrepareStatusDto return a list, because other code may rely on it producing a single DTO. That dependency still needs a look. I also need to confirm that GetJsonString accepts any object and serializes a list as a JSON array.

A test should check that both methods return output starting with '[' and holding one element. That element should carry the enum's integer value and the current UserId.